The example program and the test fixture each wire up the Burn engine, the visual installer application and the main window view model on their own. Tests can therefore drift from what the example actually runs. The tests should exercise the exact startup path the example uses, kept in a single place.

Today `Main` creates a `BurnEngine` from args, creates a `VisualInstallerApplication`, calls `burn.Host(application)`, and builds a `MainWindowViewModel` over the application. The test `Bundle` constructor repeats those three steps against its own `Burn`. The duplication means a change to startup in the example would silently go untested. I'll pull the host-and-build steps into a public static method on `Program` that takes the engine and returns the view model. `Main` calls it with `new BurnEngine(args)`.

The engine stays a parameter, not something built inside the method from args. That is because `Bundle` keeps its `Burn` property and needs the same engine instance the model was hosted on. Taking args would hide the engine. The test file needs a `using as_bootstrapper.Ui.Example` to reach `Program`. Tests should confirm that the model comes back hosted on the passed-in engine, the same one `Bundle.Burn` exposes.